The body-segment script for the snake-like mobs takes every argument of its public methods (decalCircle, UpdateCorpsMouvement, UpdateCorpsSaut, ReplaceCorps) as a plain object. It then unboxes the values or applies operators to them through Boo runtime helpers. Callers get no compile-time checks, every call pays for boxing and dynamic dispatch, and the script depends on the Boo runtime only for this. I want these methods to take properly typed parameters (numbers and booleans) so mistakes show up at compile time. The behaviour of the segments should stay exactly as it is today.

Today each of these methods receives object parameters and converts them at run time. decalCircle unboxes two doubles into compteCercle and rayonCercle. UpdateCorpsMouvement and ReplaceCorps unbox four booleans into haut, droite, bas and gauche. UpdateCorpsSaut negates the jump force through InvokeUnaryOperator and unboxes the result into vitesseChute. ReplaceCorps adds tourneX to X with InvokeBinaryOperator, then unboxes the sum as a single to set transform.position.x. None of this needs dynamic typing. The values are always numbers or flags, and the untyped form is the only reason the file imports Boo.Lang.Runtime.

I'll change the signatures to double for the numeric arguments and bool for the direction flags. The bodies then become plain assignments, a unary minus, and an ordinary addition. I'll keep the arithmetic in double and cast to float only at the point of writing position.x, which matches the old unbox-to-single step. An alternative would be to keep object and use Convert calls, but that still hides type errors from the compiler, so I'm not taking it. Once nothing else in the file uses RuntimeServices, the Boo import can go.

Callers are the main risk. The head script relays the jump force to UpdateCorpsSaut, so its own relay method has to take a double too. Anything else that calls decalCircle, UpdateCorpsMouvement or ReplaceCorps with boxed or untyped values needs a look, and so does anything that calls them through SendMessage. With SendMessage, a mismatched argument type fails at run time instead of at compile time. One small behavioural difference: the old unboxing accepted other numeric types such as int or float. Typed double parameters still accept those through implicit conversion in direct calls, but not through reflection-based messaging.

A test should call ReplaceCorps with a known X and tourneX and check that position.x equals their sum as a float, with the direction flags copied unchanged. It should also check that UpdateCorpsSaut leaves vitesseChute equal to the negated force, and that decalCircle stores its two values as given.